The command help text for the console host is written out twice, once at startup in Main and once when Do gets an unknown command. If someone adds a command and updates only one of them, the startup banner and the fallback help stop matching. There should be one source for this text so both places always print the same thing.

Main prints "Commands: click NAME, key NAME, wait SECONDS, show, quit" right after Start. The default branch of the switch in Do prints the same literal when it doesn't recognise a command. The two copies match today, but nothing keeps them in step. I'll pull the text into a private const string on Host and have both places write it. A const suits a fixed literal. A small PrintHelp method would work too, but for a single Console.WriteLine it adds nothing, and the const keeps each call site clear.

The wording stays exactly the same, so output doesn't change. The empty-line case still breaks silently and quit is still handled in Main's loop. A test should feed an unknown command to Do and compare its output with the startup line, so the two can't drift apart again.